In the pathfinding check for platform tiles, the local holding whatever sits on the linked switch is called `bs2`. Its comment says it fetches the switch, but it actually holds the block occupying the switch cell. That misleads readers about the validity rule. The name and comment should describe what the variable really holds, with no change in behaviour.

When the floor block is a PlatformScript, the code reads the play grid at the linked switch's `xPositionInGrid`/`zPositionInGrid`. The play grid holds occupants, not floor tiles, so the value is whatever block stands on the switch. The tile is rejected when that value is null or is the PlayerScript. In other words, the platform only counts as usable when a non-player block is holding the switch down. The name `bs2` and the comment "get switch from playgrid" hide that. Read that way, the null test looks like a check that the switch exists, which it is not.

I'm renaming the local to `switchOccupant` and rewording both comments so they say a block on the switch is required. The condition and the return stay exactly as they are. Other files are getting the same kind of cleanup of vague locals. Because nothing changes in behaviour, no new test is needed, though existing pathfinding tests over platforms should still pass.